When the native meshing call that builds a mesh from the correlation map fails, processing still carries on as though it succeeded. A failed mesh generation should stop the operation right away and report failure. Later steps must not run on a missing or bad mesh file.

Right now the code assigns the result of Meshing.CC_MeshCorrMap to ret and then only checks UIHook.abort. If the native call returns false and the user hasn't cancelled, execution falls through to whatever follows in the method, probably treating MeshFileFullName as a valid output. The failure is silently lost. It may even be overwritten by a later assignment to ret.

I'll test ret immediately after the call and return false when it is false, before the cancellation check. This matches how the method already signals failure through a bool return. I'm not wrapping it in Report.Error with a new message, because the native side probably reports its own error and a second message could be redundant. That assumption still needs a check. A test should stub a failing mesh call with abort not set and confirm that false is returned and no later step runs. A successful call must still honor cancellation.